In RawSerialise<T>, the local variable that holds the unmarshalled result is named "stuff". That name is vague and unprofessional and tells a reader nothing. It should be renamed to say what it holds, the structure built from the byte array, so the helper reads clearly to maintainers.

RawSerialise<T> pins the incoming byte array with GCHandle.Alloc using GCHandleType.Pinned. It takes the address with AddrOfPinnedObject and calls Marshal.PtrToStructure to build a T from that memory. It frees the handle in a finally block and returns the result. The logic is fine. The only problem is that the result lives in a local called "stuff", which hides the fact that it is a marshalled structure.

I am renaming that local to "structure" at its declaration, its assignment inside the try block and the return statement. Nothing else moves. The pin and free pattern, the cast and the return path all stay as they are. The variable is local to this method, so no callers or other files need updating. This is a pure rename with no behavioural effect. Existing tests, if any cover RawSerialise, should pass unchanged, and there is no new behaviour for a test to pin down.